The style view model in BiExcelBase.ViewModels no longer compiles against the updated shared library, which renamed its wait-cursor options. Its loops over the workbook's styles also no longer resolve the style's NameLocal. Both the scope-changed and style-changed commands should show the wait cursor as before, and style-name detection should keep comparing localized names, so the add-in builds and behaves the same.

Both command handlers, ExecuteScopeChangedCommand and ExecuteStyleChangedCommand, pass CoUseWaitCursorEnum.Always to DoAmodalUserAction so that ChangeStyle runs with the wait cursor shown. In the updated library the cursor enum uses new member names, and other callers are moving from the old names to the new ones: ALL_CURSOR becomes Yes, and EXCEL_CURSOR and DURING_CONTROL_CHANGED_EVENTS become WhenCallback0. Always probably no longer exists. Its meaning matches the unconditional "show the cursor" option, so I map it to Yes and not WhenCallback0. This keeps the wait cursor on for the whole style change.

The two loops over EaSession.Instance.ActiveWbApplication.Workbook.Styles use var. One is the snapshot in the constructor that fills ObservableStyles, and the other is GetNewStyleName, which finds the style that was just added. The Styles collection now probably enumerates as plain object, so var gives object and style.NameLocal no longer resolves. I give the loop variable the explicit type dramevel.ip.bi.pioneer.excel.xl.IStyle instead of calling Cast or OfType. A foreach with an explicit type casts each element, so a wrong element type fails loudly rather than being skipped quietly. That matters because GetNewStyleName depends on the snapshot being complete. A test should check three things: a newly added style's NameLocal is the one GetNewStyleName returns, existing names are not returned, and the scope and style commands still run ChangeStyle through DoAmodalUserAction.